Importing a Lotte card statement that is a real Excel workbook doesn't work. When the import falls back to its alternate ways of opening the file, it reads a fixed file, C:\CyraRia\data.xls, not the file the user just chose. That file may be missing, or may be left over from an earlier import, so the user gets an error or the wrong rows. The import also deletes that fixed file on every exit. The import should read the statement the user picked, and it should never delete or otherwise touch the user's own file.

The import routine takes the card from comboBoxCard and opens an OleDb connection. If the first Open fails, it rewrites oleDbConnection1.ConnectionString for the ACE provider with "Excel 8.0;HDR=YES;IMEX=1" and tries again. If that fails with a message containing "외부 테이블 형식", it tries a third time with "Excel 12.0 Xml;IMEX=1;HDR=YES;". Both fallback strings take their Data Source from ls_excelPathFrom, which is fixed to C:\CyraRia\data.xls. The routine also calls File.Delete on that path on each way out: the driver-update branch, the sheet-read failure, the row-parse failure, and the success path just before the "건의 자료를 엑셀 파일에서 불러왔습니다" message.

The fixed path probably exists for statements saved as web pages, which get turned into a workbook at a set location first. A Lotte statement that is already a workbook never goes through that step. So the fallbacks point at a file that may not exist, or at one left by an earlier import, and the rows shown don't come from what the user picked. The path the user chose is already held in ls_file, so the fallbacks should use that as their Data Source.

I could copy the picked file to C:\CyraRia\data.xls first and keep the current flow, deletes included. But that adds a copy into a folder that may not be writable, and it keeps the stale-file risk if the copy fails partway. Using ls_file directly is simpler, and it makes the fixed path unnecessary, so ls_excelPathFrom can go.

Once the connection points at the user's file, every File.Delete has to go with it. Otherwise a failed or successful import would delete the user's own statement, which is far worse than the current bug. The rest of each exit stays as it is: resetting comboBoxCard.SelectedIndex to 0, disposing oleDbCommand1, closing the connection, deleting the half-added row from dw_list, and showing the message boxes. If a temporary file from a saved-page conversion still needs cleaning up, that belongs with whatever creates it. I still need to check that the conversion code doesn't rely on this routine to remove it.

A workbook in the newer zip format but named .xls is the interesting edge case. The Excel 8.0 attempt should fail with the "external table format" message and fall through to the Excel 12.0 Xml string, which now also points at ls_file. Also, the reader appears to take a particular sheet by name order rather than the first sheet, so the test workbook has to place the data where that lookup lands.

The test should set up a bank row and a Lotte check card (cardCompany 8). It should write tab-separated statement data, save it through the screen's own Excel export, and add a Sheet0 entry to the workbook so the data sheet sorts second. Then it picks that file through openFileDialog1 with the card selected and runs the register action. It should assert that dw_list holds exactly one row with notemoney 12300, and it should clean up its own temp files. That pins down that the data comes from the picked workbook through the Excel 12.0 Xml fallback.